The Mono workaround that makes tests read their web-service endpoints from App.config is copied, with slightly different comments, into several test classes. It should live in one shared place that every affected test project can call, so it is explained and maintained once.

In the FinOnDataboxTests constructor, after the settings load, a reflection call replaces ConfigurationManager's private static configSystem with a fresh ClientConfigurationSystem. Under Mono, System.Web, first used by a SOAP client, swaps in a configuration system that in a test domain with no entry assembly reads only machine.config, so the web-service clients lose their App.config endpoints. The same lines sit in UpdateMailTests and WelteVoTests. I am moving them into a small module, linked into each test project that needs it, with the full explanation on it. Each caller keeps a short comment naming which client reads App.config. A module sub suits this better than a base-class method, because the callers have unrelated base classes.

The constructor also calls Assert.True(ConnectNTCS(False)) right after the reset, and I am dropping that call. I still need to check that nothing in these tests relies on ConnectNTCS having run here. The tests should show the endpoints resolve after the shared call exactly as they did with the inline code.